The setup endpoints can currently be called without any permission check. One validates a client username and password and can update that password, and the other produces the ManicTimeTrackerSettings.json download. Both should be limited to callers who hold the right to create a setup, because they expose and change client configuration.

SetupController has a method that takes clientUsername and an updateClientPassword flag. It checks only that the username is not empty, returning ClientValidStatus.Invalid when it is, and then goes on. The Post action sets the JSON content type and adds a Content-Disposition header so the settings file comes back as an attachment. Neither checks who is calling. The controller already has _authorizationTokenAccessor, so I will call Token.AssertAuthorized(Operation.CreateSetup) as the first statement in each. Putting it first means nothing runs before the check, whether that is validation, a password change or a response header. I prefer this to an attribute-based filter because it matches how the token is used here. That is probably consistent with other controllers, but I still need to confirm it.

Operation.CreateSetup may not exist yet. If so, it has to be added to the Operation enum and granted to the roles that should keep access. A test should show that a caller without CreateSetup is rejected by both actions, and that no password update or file header happens for them. It should also show that an authorized caller gets the same results as today.